In the team server war final record view, switching day tabs quickly while a match log request is still pending makes the log response land against the wrong tab. The wrong list gets displayed, the fetched state may never be marked as loaded, and a duplicate key can be added. Each response should be recorded for the state it was requested for and shown only if that tab is still active.

Both places that fetch a log compute mCurState and call TeamServerWarNet.GetLog(mCurState, callback) when mHadGetMatchData lacks that key. The callback reads mCurState and mCurDay when the response arrives. If the user clicks another day first, the callback shows the newer day and adds the newer state to the cache, even though the response was for a different state. The state that was actually fetched is never recorded, so it gets fetched again later. Dictionary.Add also throws if that key already exists, for example when two responses both resolve to the same current state.

I'll copy mCurState into a local before each request and use that copy in the callback. The cache write will use the indexer instead of Add, so a repeated key can't throw. The list will only be shown when the copied state still equals mCurState. mCurDay is still read at response time, which is fine because the equality check implies the same day. The second method passes mCurDay + 1, and I'll leave that as it is. A test should fire two requests, switch tabs before the first returns, and check that only the active tab renders and that both states end up cached.